Exported images are only tested for the diagram's background grid, and loosely: the check accepts any mostly-red pixel and looks at one side of the line. Grid panels inside nodes are never checked in an export: their horizontal and vertical lines, dashed strokes, and whether they still appear when the background grid is turned off. I want one test that pins exact colours at known pixels for both kinds of grid, in images exported with and without ShowGrid. A regression in line placement, line width, dashing or layer filtering should then fail instead of passing.

The current test builds a 100 by 100 headless diagram with a background grid panel using PanelLayoutGrid, a 20 by 20 GridCellSize and a red two-wide LineV. It exports with ShowGrid true and checks that the pixel at (40, 50) is "reddish" (red above 200, green below 80) and that (50, 50) is white. It then exports again with ShowGrid false and expects white at (40, 50). This covers only one element of grid rendering, and the threshold hides off-by-one placement. A line drawn at 39.5, or one pixel wide, or blended with the background would probably still pass.

I want the same test to cover a grid panel that belongs to an ordinary node. That is a separate path: it is drawn as part of the node's visual tree, not as the diagram's grid layer. So ShowGrid must not remove it. I widen the view to 300 by 100 and keep the background grid in the left part. I place a Position-layout node at (150, 0) holding a 100 by 100 grid panel with 25 by 25 cells. Its LineH is a solid blue stroke and its LineV a lime stroke with a 5, 5 dash array. Distinct colours let each assertion say which element it hit.

Each assertion uses exact colours, and the pixel positions have to follow from the geometry. A two-wide stroke centred on x = 40 covers pixel columns 39 and 40, so both must be pure red and column 50 white. In the node, horizontal lines fall at document y 25 and 50, so rows 25 and 49 are blue and row 37 between them is white. I sample at x = 170, which is off the vertical line at 175. For the dashes I sample column 175 on the vertical line at 175. Row 12 falls in the second "on" span (10 to 15) and row 17 in the following gap (15 to 20). If dash phase or antialiasing shifts these, the test will catch it. I still need to check the renderer puts strokes on pixel boundaries so these colours come out exact.

The two exports differ only in ShowGrid, so I use a small local helper that decodes the base64 PNG into an SKBitmap. That keeps the properties (size, origin position, scale 1, zero padding, white background) identical across both calls. With ShowGrid false, (40, 50) must be white and (170, 25) must still be blue. That confirms the filter drops only the diagram's grid layer. If the node's grid panel fails to draw or the filter is too broad, the export code needs fixing, not the test.

The test gets a broader name to match what it covers. Nothing outside this test needs to change for it, unless the stricter pixel checks expose a rendering bug.